When a client joins after the host has already changed a trader, for example by threatening it until it turns hostile, the client can be left with a stale trader. It should reach the host's current trader state soon after joining, so both sides report the same trader and the client's swing at it behaves as it does on the host.

The host already has SendTraderState, which pushes the state of every trader in range of a given client's body and skips distant ones. Probably nothing calls it for a client that connects after the trader changed, so the threats made before Bob joins never reach him. I could hook the join event, but a trader also has to reach a client that walks into range later. A periodic push covers both cases. I'll give the component an Update that runs only when Net.IsServer and fires once every SendInterval seconds (one second), keyed on unscaled time. Each time it calls SendTraderState for every id in ServerMain.AllClientIdsExceptHost. Sending every second costs a little bandwidth, but only for traders in range.

The test runs two host processes. The host spawns a trader and threatens it at frames 30 to 60. The client joins afterwards, reports the trader at frame 200 and swings at 210. The last "trader: character" line must match on both sides, and the swing must log site=client-local.